When the player picks up an item for a collect mission, the flying-item effect should land on the quest tracker label for that mission. Today it often flies to the wrong label or fails with an out-of-range error. This happens after missions are tracked, untracked or re-tracked, and when missions are tracked in a different order from their mission indices.

The tracker update code adds the label to `instance.activeQuestTrackerLabels` on every call, after both branches. It adds even when tracking is being turned off and even when the label already exists. It never removes a label when one is cleared and hidden. So the list gathers duplicates and stale entries, and it can hold a null when untracking finds no label. `CreateAnimatedItemUIEffect` then indexes that list with `missionIndex`. That assumes the list is ordered by mission index, but labels are appended in tracking order, so the index points at the wrong label or past the end.

I'll keep the list in step with the visible labels: remove a label when it is cleared and hidden, and add it only when a new one is set up. For the effect, I'll look the label up by mission with `Find`, comparing `CurrentMission?.MissionInfo` with `collectMission`. I'll return early when no label tracks that mission, which covers untracked collect missions. I choose this over reordering the list to match mission indices, because that ordering is fragile. The `missionIndex` parameter stays, though it is probably unused now. A test should track missions out of order, untrack one, re-track it, then collect an item and check that the animation targets the right label's icon and that nothing throws.